The test window does not behave like the real app under Application.Run: work that resumes after an await, and connection statuses the BLE layer hands back to the calling thread, may not run on the form's thread while a test pumps messages. Reconnect tests need this to check readings and status reliably.

Today MainWindow installs a fresh WindowsFormsSynchronizationContext as its very first step, before MainForm is built and shown. The BLE code is about to capture SynchronizationContext.Current in ConnectBLE and Post its ConnectionStatusChanged reports through it. So in the tests, whatever context is current at that point decides whether those reports, and the code after each await, run on the form's thread while Ui.Pump drains messages. I cannot be sure the context installed that early is the one still current once the form exists, or that its posts go through a window this thread pumps. Probably neither is guaranteed.

Instead I will set the context only after Form.Show, using a small SynchronizationContext whose Post calls BeginInvoke on the form. The form's handle exists by then and belongs to the test thread, so callbacks queue on the window that pumping serves. I only override Post, because the BLE code uses Post. The reconnect test should then check that readings reach stdout after reconnecting and that CTS reads Success.